The playbook dialog code is awkward to maintain. Callers of the shared show-playbook routine must pass a null inspection callback before the animation flag. The session type sits among unrelated window plumbing, and a layout panel has a misleading name. I want it tidied with no change in behaviour.

Today LibraryAsync and DetailAsync both call ShowPlaybookAsync with a null inspect callback followed by true for animateDemo. PreviewPlaybookAsync passes its inspect delegate and then animateDemo. The inspection hook matters only to preview, so it should come last, where callers outside preview no longer have to fill it. I am moving animateDemo ahead of inspect and updating all three call sites in the same pass. The ShowPlaybookAsync declaration has to change to match, and that still needs a look. The swap is low-risk: null cannot convert to bool, and a bool cannot convert to a Func, so any call site I miss fails to compile rather than misbehaving.

Alongside this, I am moving the PlaybookSession declaration out of the file that also implements IComponentConnector. It goes into its own partial MainWindow block with the same primary-constructor parameters, animateDemo included. I am also renaming MemoryTokenPanel to WrappingPanel, which probably describes its layout better. Its references elsewhere need updating too. A test should pin down that preview still invokes inspect and forwards animateDemo. It should also check that library and detail still open with animation on.